The 007 tests drive the symbol, trading-target and customer screens by reaching into the tab classes' internal text boxes and their New, Save and Delete methods. That bypasses what a user actually does. The tests should instead drive each tab page through its labelled boxes and buttons, the way the shell shows them. Each tab's fields and actions should then be closed to outside code.

Today TargetDestPropertiesUI exposes txtShortName, txtDescription, New, Save and Delete as internal. The test project probably reaches them through friend-assembly access, and Rn007JobTests casts PropertiesUI[0] to the concrete class and calls these members directly. A test written that way can pass even when a button isn't wired to its handler or a caption is wrong. I want the tests to find controls by their visible captions ("新增", "保存", "删除", "短名", "描述") and press or type into them. Once the tests work that way, there is no reason to leave these members internal. Making them private keeps callers from coming back to them.

The same narrowing applies to SymbolPropertiesUI, CustomerPropertiesUI, CustomerAccoutUI and TargetdestItemUI. In TargetdestItemUI, view has to become protected rather than private, because subclasses still use it. Tests that read the BLL service should get it from the GUI, not from the tab. They also need to check that a save with an empty 短名 still shows "短名不能为空" and leaves the symbol count at 3. The delete confirmation has to be answered Yes through TestHost.Answering. I still need to check that nothing else in the assembly calls these members.